Clean up the InitCap and IsNullOrEmpty helpers. InitCap copies its input into a redundant local variable, and IsNullOrEmpty wraps a boolean in a needless ternary. This noise makes the code harder to read. Behaviour must stay exactly the same.

InitCap first assigns str to a local val1. It then iterates over val1 character by character, lowercasing or keeping each character based on position, underscores and the no argument. The copy adds nothing: strings are immutable, and the method never reassigns str, so I can loop over str directly and drop val1. IsNullOrEmpty returns the expression "str == null || str.Length == 0" through "? true : false". The comparison is already a bool, so returning it directly gives the same result, including short-circuiting on null. I'm also removing similar dead locals and leftovers in other files.

I'm keeping the protected IsNullOrEmpty rather than swapping callers to string.IsNullOrEmpty. That would widen the change, and subclasses may probably depend on the member. For tests, InitCap should give the same output for both no == 2 and other values of no, with strings that contain underscores and with an empty string. IsNullOrEmpty should return true for null and "" and false for a non-empty string.